After a batch resize, the source JPEG files stay locked until the garbage collector runs, so they cannot be moved or deleted. The images a resizer holds should be freed as soon as each file is finished, including when resizing that file fails.

The Resizer class keeps three Bitmap fields, srcBmp, smlBmp and destBmp. Nothing ever disposes them. A GDI+ Bitmap loaded from a file usually keeps that file open. So after Load the input JPEG probably stays held until finalization, and each image's memory also piles up across a long batch. I'll make Resizer implement IDisposable. Its Dispose loops over the three bitmaps and disposes each one that isn't null, because a failed Load or resize can leave some of them unset.

In the worker loop, the resizer is created inside the try block, so the catch can't reach it. I'll move its construction in front of the try and call Dispose in a finally block. That way cleanup also runs after an exception, which a using block would give as well. A test should check that the input file can be deleted or reopened right after processing, both after a success and after an error.